On the Flex2100 settings screen, several get/set buttons for the actual and expected Lo/Hi values, sensor type, output type, MS upper range, DAC calibration and DAC mode send requests to the communication service even when communication has not been started. The set operations for the Lo/Hi values also crash when the text box is empty, negative or not a number. These buttons should instead tell the user that communication is not running, or that the input is invalid, and do nothing else. The other handlers on this screen already behave that way.

Right now the click handlers for getting the actual and expected Lo and Hi values, the sensor type, the output type, the MS upper range and the DAC calibration call straight through to their worker methods. SetDacCalib and SetDacMode build a CommRequest and queue it with no check either. The summary comment above buttonGetActualLo_Click even says these handlers skip the IsRunning check. So when the user clicks them before starting communication, a request goes to commService with nothing behind it. What that does depends on the service, and I should check it. At best it is a silent no-op, and it is probably worse.

The set paths for ActualLo, ExpectedLo, ActualHi and ExpectedHi each call uint.Parse on the text box. The existing comment notes that uint.Parse accepts only 0 to 4294967295 and throws on empty, negative or non-numeric text before anything is queued. Nothing catches that exception, so bad input escapes the event handler as an unhandled exception in the WinForms app.

The fix follows the pattern the rest of this form uses. I guard each affected entry point with an IsRunning() check that shows "尚未启动通信" and returns. I wrap each of the four uint.Parse calls in a try/catch that shows "输入错误!" and returns. I could switch to uint.TryParse, which is cleaner. But keeping the same messages and structure as the neighbouring handlers keeps the form consistent, and the behaviour is the same for these inputs. I catch Exception rather than only FormatException and OverflowException, because an empty string and an out-of-range number throw different types, and all of them should end in the same message.

I need to decide where each guard goes. For the get operations I put it in the button click handler, not in GetActualLo and the other workers. Those workers may be called from elsewhere, for example after a set completes, and the caller has presumably already checked there. For SetDacCalib and SetDacMode, I put the check inside the methods themselves. They take parameters, so they are probably reached from more than one UI control, and guarding them once covers every caller. The set handlers for the Lo/Hi values presumably already check IsRunning, since only their parsing is unguarded. I should confirm that while I am there. I also need to update the summary comment so it no longer claims the handlers skip the check. I will also reword the parse comment so it says bad text is rejected with a message rather than thrown.

Edge cases: the parse must fail before any DataUnion is added to dataList or any request is queued. Placing the return directly after the message does that. A value of 0 and a value of 4294967295 must still be accepted. Whitespace-only text is rejected like empty text. I also need to check ordering. If a set method checks IsRunning after parsing, a user with no connection and bad input sees the input error first. That is acceptable, but it is worth noticing.

For testing, each affected button clicked with communication stopped should show the not-started message and queue nothing. With communication running, the Lo/Hi set buttons should show the input-error message for empty, negative, non-numeric and overflowing text, and still send requests for 0 and 4294967295. SetDacCalib and SetDacMode should refuse to send while stopped, whichever control triggers them.